The iOS safe-area padding code in the DeleteAccount view stores the inset values in local variables with unclear names, `safeBottomRat` and `safeTopRat`. The Pause view does the same with `tabButtom` and `tabTop`. Both views read the same settings. The variable names should plainly describe the safe-area insets and match across views, so the code is easier to read and maintain.

On iOS, the DeleteAccount view reads "IPhoneXSafeBottom" and "IPhoneXSafeTop" from ISettingsService, with 0.0 as the default. If the bottom value is greater than zero, it sets ParentLayout.Padding to a Thickness of 20 on the sides and the top and bottom insets vertically. Otherwise it takes the else branch. The values are raw insets, so the "Rat" suffix is misleading, and the purpose of the suffix is unclear. The Pause view has the same pattern with the misspelled `tabButtom`. I'm naming both pairs `safeBottom` and `safeTop`, after the settings keys they mirror.

This is a pure rename. The keys, the default, the greater-than-zero check and the padding arguments all stay the same. I only need to make sure every use in each method is updated so that both views still compile. No behavior changes, so no new test is needed. At most, I'll do a quick check on an iPhone X-class simulator that the padding looks the same.